When the sample ring buffer is full and overwriting is enabled, the curve-drawing thread reading it at the same moment can briefly see one sample fewer. It can also read a slot that is mid-overwrite. Pushing into a full buffer should leave the count visibly stable for that concurrent reader.

Right now `push` handles a full buffer with cover enabled by advancing `head`, decrementing `Cnt`, and then computing the write slot from `head + Cnt` before incrementing `Cnt` again. The net count doesn't change, but between the decrement and the increment the curve thread, which reads `Cnt` and calls `mV(i)`/`mA(i)` through `head`, can see `Cnt` at one below `MAX`. That makes the drawn curve flicker or shift. I want `Cnt` untouched when the buffer is full.

So I compute the target index `i = (head + Cnt) % MAX` first. When full, that equals the old `head`, which is exactly the oldest slot being overwritten. Then I advance `head` and only increment `Cnt` when the buffer wasn't full. The path with cover disabled still returns early, and `CoverSum` still counts overwrites. This isn't a full lock-free fix. A reader can still see `head` advanced before the new values are written, so the last visible sample may be the stale slot for a moment. A test should fill to `MAX`, push more with cover on, and check that `Cnt` stays at `MAX`, that the newest value is at index `MAX-1`, and that `CoverSum` rises by one per overwrite.